After a parking duration is chosen in the picker, the reserved-time label on the start-parking screen can show more time than the app will actually reserve. The label disagrees with the slider, end time and price, which all use the clamped value. The label should show the same clamped duration everywhere so users are not misled about their session.

In the picker's confirm handler, the slider is set from getValueForAutoStopSlider(), and the end time and price are refreshed from settings. The reserveTimeInfo label, however, is formatted from the local minutesToSet, which is the raw, unclamped picker value. The comment there even says the label uses the unclamped total and the analytics text uses the clamped one. So when the picked value exceeds what the zone allows, the label is the only thing that shows the larger figure. I'll format the label from Settings.ZoneSelectedMinutes, the clamped total the rest already uses, and update the comment to match. I won't clamp minutesToSet locally, because that would duplicate the clamping logic.

The other view's reset path also needs a look. It should recompute the zone minutes and autostop values before UpdateEstimates and before it writes the same label. Otherwise a stale ZoneSelectedMinutes could appear on screen. A test should pick a duration above the zone maximum and assert that the label text equals the formatted clamped value.